The boss tests do not yet cover the two witch fights. Nothing checks that the first witch, after circling her path, stops and throws a spinning ring and then a tornado. Nothing checks that the tornado limits how often it hurts the player and bursts when it is done. The second witch's force ball and goo-ball attack are just as unchecked, including the checkered platforms that appear for a few seconds when the left goo ball lands. I want tests that pin down these timings and effects so later edits cannot quietly break either fight.

The boss tests already drive other bosses through the StandIn harness and a Rig, and check things like where a blast lands. The two witch scripts, Witch1_Movement and Witch2_Movement, have no coverage. Both fly a loop of path points, then switch to an attacking state and fire timed projectiles. Timing and damage behaviour like that regresses easily, so I want the sequence written down as assertions.

The two witches need almost the same scene. Each needs a body with a Rigidbody that ignores gravity, an AudioSource, the script itself, a pathpoint array, an animatedWitch child carrying an Animation, and a lumbricus object with its own AudioSource. I plan one generic helper that builds all of this and wires the private fields through Rig.Wire. The path array gets one more slot than the points I pass, and I leave index 0 empty. I expect the script fills that slot with the witch's own start position, which is why the loop starts "from where she stands". I still need to confirm that in the scripts before I rely on it. A shared helper keeps the two tests readable, and it spares me two near-copies of the setup.

For the first witch I use the Camo rig. I place a snowBall and a snowMan far away so any lookups by those tags succeed without getting in the way. Two path points make the loop short. The ring prefab carries TornadoRingRotate. The tornado prefab carries iz, with a three-slot pathpoint array and a Burst prefab as forceExplosion. Once the witch is attacking I check that her velocity is zero. After half a second the ring should sit at a y angle of 100, and no tornado should exist yet. About 1.5 s later the tornado exists. Two back-to-back trigger hits on the apple should cost only one life, taking currentLife to 2. After a little over 2 s a further hit takes it to 1. Finally I wait for the tornado to destroy itself and expect a Burst clone, which pins down the burst after its laps.

For the second witch I use the Red rig and a floor with a BoxCollider, and give her three path points. Each goo ball needs enough parts for its script to run: a trigger SphereCollider, a kinematic Rigidbody, a Renderer, a child with a ParticleEmitter, and wired floor, greenPumpkin, greenMushroom and checkeredPlatforms fields. A second small helper builds that per goo-ball type. When she starts attacking, the forceBallShoot animation should be playing. Just after a second, the Force clone should move at speed 10. Then I wait for the left ball's canGoo to become true and check the middle (canGoo2) and right (canGoo) flags at that moment. One frame later left.canGoo should be false again, and all three balls should be moving upward. A trigger between the left ball and the floor should switch the checkered platforms on and spawn a Pumpkin. After 5.1 s the platforms should be off again.

The edge cases I care about are the damage cooldown and the tornado's self-destruction. For the cooldown, two hits in the same instant must not both count, while a hit after the 2 s window must. For the tornado, Until has to finish without looping forever. I use small margins past each threshold, such as 1.02 and 2.02, so frame stepping does not make the tests flaky.

These tests lean on harness pieces: Prefab with a component type, StandIn.TriggerEnter, StandIn.Frame, and the dynamic access to pathpoint and currentLife. I need to check that each of these behaves as I assume. Apart from that, only this test file changes.